In the output grid shown after clicking Plus on the operation form (and again after going Back) under Mono, the value column comes out narrow instead of stretching to fill the space beside the property names. Users can barely read the values, so the value column should take the remaining width.

Right now the setup of outputMyDataGridView sets Columns[2] to DataGridViewAutoSizeColumnMode.Fill immediately after giving it its header text. At that point columns 3 through 10 are still visible, and they are only hidden afterwards. Under Mono, a Fill column seems to get the width that the visible columns leave at the moment its mode is set. The hidden columns are still taking space then, so the value column ends up small and probably never grows once they are hidden. My fix is to move the Fill assignment so it comes after the Visible = false lines, and to add a short comment. That way anyone reordering these lines later knows why the order matters. Setting an explicit width instead would break when the form is resized, so I am keeping Fill.

For the test, I want to open the operation form from the add menu item and press the plus button. Then I read the ValueObjectOut width, press Back, and read it again. In both states the value column should be wider than NameObjectOut. Checking the width after Back as well covers the case where the grid is rebuilt, in case the same setup code runs again there.